The generic event-argument type used by every model event in the DalneTo projects has a name that says nothing about its purpose. The same goes for the type that describes a source item in the type start/end callbacks and the threaded async task base class. People reading a handler such as the match service's login or countdown callbacks cannot tell what the argument is without jumping to its definition. Those types should have clear, consistent names so events read naturally. Event behaviour, payloads and exceptions must stay exactly as they are.

In the match service, every event signature is built on PrivaRen<T>. That covers the handler for the login model changing, the login state handler, the countdown tick handler, and the public MatchAction event with its OnMatchAction raiser. The SourceModel_TypeStart and DgetSourceModel_TypeEnd callbacks take a CalnoBex.DalneTos.JalveDex. None of these names says what the thing is. PrivaRen<T> is plainly an EventArgs carrier with a Result and an Exception: handlers read e.Result and e.Exception, and it is built with one argument or with a result plus an exception.

I'm renaming PrivaRen<T> to TyEventArgs<T>, JalveDex to TyInfo, and the async base NorvoNor<T> to TyExcute<T>. The other way would be to keep the old types and add aliases or thin subclasses under the new names. But then handlers typed against one name and events declared with the other would stop lining up, because EventHandler<TyEventArgs<X>> and EventHandler<PrivaRen<X>> are different delegate types. A clean rename everywhere avoids that mismatch. In this file nothing changes except type names. The Exception == null && Result == CommonState.Success check, the CountDownModel setup and Start() call, and the null-conditional invoke of MatchAction are all left as they are.

This only holds together if every producer and consumer moves at once. The login model's ChangeState, Completed and ChangeDisplayName events have to switch, because this file subscribes to ChangeState and the signatures must match. UserInfoModel has to derive from TyExcute<UserInfoRespond> and raise its completions with the new type. CountDownModel's ChanageCurrentTime must carry TyEventArgs<int>, or _countDownModel_ChanageCurrentTime won't bind. Whatever raises the type start/end callbacks also needs to pass TyInfo. Any remaining reference to the old names anywhere in the solution still needs a search, including view models and UI code that subscribe to MatchAction.

This is a pure rename, so the main check is that the whole solution builds. A useful behavioural test would subscribe to MatchAction and to the login ChangeState event. It should assert that Result and Exception arrive exactly as constructed, covering both the single-argument form and the result-plus-exception form. A countdown test should confirm that ChanageCurrentTime reports the decreasing seconds and that Completed fires at zero.